The logging settings store spells out `System.IO.Path.Combine` in full for the default and legacy log folder paths, while the same class already uses plain `Path.Combine` for its store directory. The inconsistent qualification adds noise. Tidy it so the file reads uniformly, with no change in behaviour.

In `LoggingSettingsStore`, `DefaultLogFolderPath` and `LegacyDefaultLogFolderPath` call `System.IO.Path.Combine`. A few lines below, `StoreDirectory` calls `Path.Combine` with no qualifier. That compiles, so `Path` must already resolve to `System.IO.Path` here, probably through a using directive or implicit usings. The full namespace adds nothing. I'll drop the prefix on both fields so every path in the class is built the same way. The resolved paths stay exactly as they are: Documents\BriveRen\Sensor Logs for the default and Documents\BriveRen for the legacy location.

This is part of a wider sweep that removes redundant qualifications and casts. Examples are `System.StringComparison`, `System.Exception`, `BriveRen.Localization.Loc` and `System.Windows.Input.MouseButtonEventArgs`, plus some needless `!` operators and an `(int?)` cast. No behaviour changes, so no new test is needed. An existing check that the default folder ends in "BriveRen/Sensor Logs", if there is one, should keep passing. The one thing to confirm is that no other type named `Path` is in scope in this file.